The 建设工程造价数据 export (command 工程.导出建设工程造价数据) cannot yet write a project's fee rows. The rows of the fee tables have no way to report the values the export needs. Those are each row's rate and amount with their formulas, its code as an id, and its amount as text. Without them the export cannot produce a complete cost-data file for a project.

The fee row class in RaldaZa.QD2013.Model has plain fields today. It has MC and BL for the name, BH for the code, FL and FLBL for the rate and its formula, and HJ and JSS for the amount and its calculation. The export code expects entity-style accessors instead. The new FyStatValue type collects a value together with its formula. Its ItemsOf gathers fee rows from the combined unit-price table and the other tables. XmItem is also gaining EntityId and similar members. So the fee row needs matching members. These are a name-keyed dictionary of rate and amount, EntityId from BH, ID from BL, 指标 as HJ formatted invariantly, and 公式 from JSS.

I compute the dictionary fresh on each read instead of storing it, so it can never drift from FL and HJ. I mark it XmlIgnore so project file serialization stays unchanged. The other new getters have no public setter, so the serializer probably skips them anyway, but that still needs a look. The keys fall back from MC to BL to an empty string, which keeps a row with no name from throwing. Number text must use InvariantCulture, so a decimal comma never appears. A test should run the export command and check the written file, as the SUB_ITEM test does for the unit's bill item.